The core PDF types (Document, Page, CompressionOptions, LoadContentFlags, FileSpecification, the annotation types and others) are moving out of the PDF.Core namespace, and in some cases out of PDF.Core.Interactive, into the root PDF namespace. The controls library still refers to them by their old Core-qualified names, so it no longer builds against the flattened library. The controls, including the save-document operations, need to use the new names. Their public signatures should then expose PDF.Document and the other root types, and behavior should not change.

SaveDocumentOperation takes a Core.Document in both constructors, exposes it through the Document property, and passes it to the DoSaveAsync callback and the virtual OnSaveAsync. Inside namespace PDF.Controls.SaveDocumentOperations, the short name Core.Document resolves to PDF.Core.Document. Once the type lives at PDF.Document, that reference breaks. The fix is to requalify every use as PDF.Document. The save flow itself does not change: the constructor checks progressFractions, the save is delegated to Document.SaveAsync with DoSaveAsync, and OnSaveAsync calls document.SaveAsync(path, false).

I could write a bare Document instead of PDF.Document, because the enclosing namespace is under PDF. But the property is also named Document, and other namespaces such as Windows ones may bring in a type with the same name. So I use the explicit PDF. prefix. Sibling files follow the same style, for example PDF.Page in PageViewportV2 and PDF.FileAttachmentAnnotation in FileAttachmentView.

The overrides have to change together with the base signature, or they will stop overriding it. That covers SaveOptimizedOperation, which also switches to PDF.CompressionOptions, and ApplyRedactOperation with its primary constructor. The rest of the controls project needs the same sweep, and any consumers that subclass these operations will need updating too. The build is the main check. A test should confirm that a PDF.Document can be passed to each operation, that progressFractions below 1 still throws ArgumentOutOfRangeException, and that a save still finishes with progress reported over the same range.